The resource-operation code reads message fields through opaque names such as `a032` for the message kind. A find-resource message likewise uses `a065`, `a070` and `a067` for its name, selection flag and found object. Reading or reviewing dispatch logic like "is this a get, a set or a get-object" means remembering what each code stands for, and mistakes are easy. I want these message fields to have descriptive names everywhere they are used, so the code says what it checks. Runtime behaviour must not change.

Right now every branch in the resource-operation routines decides what to do by comparing `msg.a032` against `MSG_GET_RES`, `MSG_SET_RES`, `MSG_GET_OBJECT` or `MSG_GET_XF_VALUE`. This happens in `obStartResourceOP`, where the read-only and global settings (swing usage, native tooltip, use_lock, native gradient) are handled. It also happens in the data-point redirection, the switch in `obPerformResourceOP`, and the attribute path in `obPerformAttributeOP`. The find-resource lookup in `obResourceOP` fills `a065` and `a070` and reads back `a067`. The logic is fine. The only problem is that nothing in the names tells a reader that `a032` is the message's kind or that `a067` is the lookup result.

The fix is a straight rename of the fields on the message classes. The base message's kind becomes `type`. On the find-resource message, the three fields become `name`, `selected` and `result`. I'd rather rename the fields outright than add readable properties that forward to the old ones. Keeping both spellings alive would leave two ways to touch the same state, and the opaque one would keep spreading. Since the compiler flags every stale use, a full rename is cheap to make complete.

Because the fields are shared, the rename reaches well beyond this file. The message cache uses the kind both as an index into `WelvirioGlobal.message_array` when freeing a message and to re-stamp a reused message. The save/load handler in the link code reads it too. The clone and rebind messages and the selection messages have their own opaque fields, and they are worth renaming in the same pass so the message family reads consistently: clone type, rebind state and array, selection rect, resources and result. One trap: the stream object in the save/load path also has a member called `a032`, compared against 36. That belongs to the stream, not to the message, so it must stay untouched even though it looks identical. Fields like `a104`, `a105` and `a130` on the resource message also stay as they are this time. I'll leave them rather than guess at their meaning.

The edge case I care most about is in `obResourceOP`. When the last path name starts with "XfValue" on a get, the message kind is temporarily switched to `MSG_GET_XF_VALUE`, the operation runs, and the kind is set back to `MSG_GET_RES`. After the rename the save and restore must still touch the same field. Otherwise a cached message could be returned to the wrong pool, since the cache indexes by that value. The data-point redirection, which skips redirection only for `MSG_GET_OBJECT`, also has to keep exactly the same comparisons.

The non-short-circuit lookup and the use_lock truncation rule (an integer part of zero means false) are not affected. I'll leave their comments and behaviour alone.

Compilation is the main check, because a missed reference fails to build. Behavioural tests should still cover several cases. Getting and setting each global resource should give the same values as before: swing usage always reads 1, and a set on it succeeds with no effect. A get on an "XfValue" resource should leave the message's kind at `MSG_GET_RES` afterwards. A named find-resource lookup should still return the object the handler stored. A clone with rebinding should still hand its rebind array back to the reference.